BMControlScheme, a Unity MonoBehaviour, declares an empty public constructor that does nothing. It also refers to its own static defaultResolutionName through the redundant class-name qualifier. Tidy these up so the class is cleaner and follows Unity conventions, with no change in behaviour.

The class declares a public parameterless constructor with an empty body. That adds nothing, since the compiler supplies an equivalent default constructor anyway. For a MonoBehaviour an explicit constructor is also misleading, because Unity creates these objects itself and setup belongs in Awake or Start. Dropping it leaves construction exactly as it is. Nothing else should need to change, though I'd still grep for any `new BMControlScheme()` call, which was never a supported way to get a component in any case.

In the resolution setup, the loop that looks for an existing default entry and the code that builds the fallback both write BMControlScheme.defaultResolutionName. Inside the class the bare name refers to the same member, so I'll drop the qualifier. The name-only match, the break on the first hit, and the 480×320 fallback all stay untouched. A test only needs to confirm that a missing default is still created and an existing one is left where it is.